Several stack helpers in the Lua API layer misbehave. Reading an upvalue through its pseudo-index returns the wrong slot: upvalue 1 gives the closure's second upvalue, and the last one can fall out of range. isstring and isuserdata assume that every slot holds a reference, so an inline number, such as a plain double on the stack, breaks them instead of giving false. aux_getn and aux_setn given a negative, top-relative table index end up on the wrong slot once they push onto the stack. Each of these should behave like the standard Lua C API.

In negindex, an upvalue pseudo-index is turned into an array position by the formula GLOBALSINDEX - idx. The doc comment itself says that -10002 is upvalue 1. That value lands on slot 1 of fn.UpVals, but the upvalue array counts from zero. So upvalue 1 reads the second upvalue, and the highest upvalue hits the length check and returns null. The fix is to subtract one more, so that upvalue n maps to slot n - 1. The comment says this must agree with upvalueindex. I am choosing to adjust negindex rather than the pseudo-index numbering, because that numbering is probably part of the public API and callers already pass upvalueindex(1). The bounds check against UpVals.Length stays as it is.

isstring and isuserdata read o.Value.O.Tag directly, and the existing comment admits this assumes a reference. A LuaValue can carry an inline number with no object behind it, so that path dereferences nothing useful. I am adding an IsReference guard alongside the null check. An inline number is neither a string nor userdata, so both functions should return false for it. Other predicates in the file may have the same pattern, and I will look at them separately.

aux_getn and aux_setn take a table index, push "n", and then call rawget or read through indices. Once Top moves, a negative index like -1 no longer points at the table. The fix is to make a top-relative index absolute before any push, using gettop() + idx + 1. Pseudo-indices at or below REGISTRYINDEX must stay as they are, which is why the condition requires idx to be greater than REGISTRYINDEX. aux_setn does not push in the lines visible here, but normalising there as well keeps the two consistent, and it is cheap.

The tests should pin down four things. First, a closure with two upvalues placed at Base - 1 returns "one" for upvalueindex(1) and "two" for upvalueindex(2). Second, with a double at a valid index, isstring and isuserdata both return false. Third, aux_getn(-2) on a table with n = 7 returns 7. Fourth, aux_setn with -2 updates that table's "n" field, while aux_setn with -1 on a table without "n" sets SizeN and leaves "n" nil, and Top is unchanged afterwards.